A melee swing with a Jackhammer, KnockerMelee or FlamingHook never finishes. Only the first swing lands, and the attacker stays stuck mid-attack, so later swings do nothing. These weapons have no swing animation of their own, so they should swing like a punch: end cleanly and let the next swing come.

In the weapon switch inside Melee, most cases set their own swing parameters, such as a cooldown through SetWeaponCooldown, the speed of meleeContainerAnim and the hit particle position. FlamingHook, Jackhammer and KnockerMelee each just break. Their swing therefore gets none of that setup, not even what the default branch gives. Probably that is why the animation never runs to its end, attackAnimPlaying stays true and further clicks are ignored. The default branch is the punch setup these weapons should share, so each of those three cases should jump to it with goto default. I could instead copy the default settings into each case, but that duplicates values that would drift apart. I could also delete the three cases, but keeping them records that these weapons are known and deliberately handled as punches.

A test should arm a Jackhammer, swing twice at an adjacent NPC and check that each swing lowers its health. It should also check that attackAnimPlaying is false afterwards. The test's Swing helper needs to run enough frames for a whole punch-style swing.